The business logic classes in the data service import many namespaces that either no longer exist or are not used, so the project does not build cleanly. The goal is to get the sources compiling against the current Cloud.Public libraries without changing any behaviour.

This file's using block pulls in a long list of Cloud.Public namespaces: store, basic, business, promotion, datapreparation, storewms, hosting, report, setService, Data and several Entity subnamespaces. Some of these probably no longer resolve in the referenced assemblies, and that alone breaks the build. The others appear to add nothing the class uses. I keep only what the code needs: domain, tools, system, RabbitMQ, the root Cloud.Public namespaces and Entity. I do not add stub namespaces just to satisfy the old imports, because that would hide stale dependencies rather than remove them.

The same cleanup applies across sibling classes. In some, types that used to come from missing namespaces have to be supplied locally, such as the enum types, or resolved through existing helpers. Before I delete any import, I still need to confirm that nothing in the file refers to a type from that namespace. The real test is that the project compiles and no behaviour changes.